Several SharePoint Online provider operations misbehave. Deleting or updating the root should fail with the clear "Root cannot be deleted!" or "Root cannot be updated!" error, but a container-list lookup runs before that check. Renaming a folder to a name with a dot, such as "v1.2", leaves it locally named "v1". Uploading from a stream whose Read returns only part of what was asked for stores incomplete data. A column's Default element is never read, so its default value is always null. All four should work correctly.

In the delete and update paths I compute `listID` through `RetrieveContainerListID` before checking whether the entry is the root. The root probably has no container list, so that lookup can fail or throw first, and the caller never sees the intended `SharpBoxException` with `ErrorInvalidOperation`. I could move the root check above the lookup. A smaller change is to make the assignment conditional: use null for `SharepointOnlineContentType.Root` and call the lookup otherwise. The existing throw then fires first for the root, and nothing else in those methods moves.

In the rename path, the branch for items without an extension runs `Path.GetFileNameWithoutExtension(newName)` before setting the local name on a `BaseDirectoryEntry`. For a folder renamed to "v1.2", that cuts the name down to "v1". A folder's name has no real extension, so the call is simply wrong, and I'll delete it rather than try to guard it. I still need to check that nothing after it relies on the shortened name.

Upload reads the whole stream into a buffer of `targetDataStream.Length` bytes with a single `Read`. Read may return fewer bytes than asked, and the existing comment even says that isn't checked, so the rest of the buffer goes up as zeros. I'll loop, advancing an offset until the buffer is full or Read returns 0. Stopping on 0 keeps a stream that reports more Length than it delivers from looping forever. Length must still be supported, and the comment will say so. For column metadata, `node.Value` is always null for an element, so `DefaultValue` never gets set. `InnerText` gives the element's text. While I'm on column validation, the number column's `IsValueValid` should use `TryParse` and return false for non-numeric or empty input rather than throw. An unknown taxonomy term should raise `ErrorInvalidOperation` rather than dereference a null term.

The tests should pin down each behaviour. Upload through a stream whose Read returns at most three bytes, and check the downloaded bytes match exactly. Create a folder, rename it to "v1.2", and assert both its Name and the folder listing. Keep asserting that deleting or updating the root fails with `ErrorInvalidOperation`. Number columns should reject "ten" and "". Setting a taxonomy column to a term outside its set should come back as an `ErrorInvalidOperation` in the result of `SetMetaData`, while a valid term yields no errors.